The code that builds the settings tree for floor and roof frames is hard to read. In the flooring and batten branches, the string that picks the Floor or Roof image folder is held in a variable whose name says nothing about what it holds. In the tab-naming code, nogging rows are checked with a type test and then cast a second time, using long fully qualified type names that are split awkwardly over lines. I want this tidied so the purpose is clear, without changing any image path or display name the user sees.

In the branch that sets tree icons for flooring, the `default` case starts a local with "Floor" and changes it to "Roof" when `ft == FrameHostType.RoofFrame`. It then adds that value into every pack URI. Some paths go under the "_Flooring" folder and three go under the "Frame" folder: AddVer, AddHor and CutOpenings. The batten method follows the same pattern with "_Batten" and a "Frame" path for ContinuousNoging. In both places the local is named `sString`. The name only says it is a string. It does not say that it is the host-type part of a folder name. The comments nearby already talk about "<Floor|Roof>Frame", so the idea has a clear meaning, and `hostPrefix` describes it well.

I considered going further by pulling the long "pack://application:,,,/CaltaRa.Revit.FramingExtensions4D;component\\Forms\\Resources\\Images\\Tree\\" base into a constant, or adding a helper that builds each path from a folder and a file name. The code clearly invites that. But it would change every line a second way and add a new member, and the goal here is a pure readability pass that is easy to review. A rename keeps each URI exactly the same, character for character, apart from the identifier. Each method declares its own local inside its own switch scope, so renaming both to `hostPrefix` causes no clash.

In the tab-name loops, the code runs `p is NoggingInfoVM`, then casts `((NoggingInfoVM)p).Index`. It does the same for `NoggingBlockVm`, whose cast is written with the full namespace and wrapped oddly across lines. Pattern matching (`p is NoggingInfoVM noggingInfo`, `p is ...NoggingBlockVm noggingBlock`) removes the second cast and the broken formatting. The nested loop over `item` gets the same treatment.

I need to check scope here. The pattern variables are named `noggingInfo` and `noggingBlock` in both the outer block and the inner loop. In C#, a pattern variable declared in an `if` condition is scoped to the enclosing block, so I must make sure the inner declarations do not clash with the outer ones. The inner ones sit in a separate nested block, but the compiler is the real check. If it rejects the names, I will rename the inner pair. The order of the two checks stays the same, so an object matching both types would still get both suffixes, as it does now.

The same habit shows up in other files, and it is worth fixing them together. One helper keeps a `doc` local only to call `doc.GetElement`. A truss routine checks `is FamilyInstance` and then casts. A failure preprocessor stores `GetFailureMessages()` in a variable only to loop over it, after which `System.Collections.Generic` is no longer needed. A visibility getter keeps a one-use proficiency local. `IsEqaulTo` casts to `object` for the null check. Dropping that cast is the only edit that could change behaviour: if `SerializedType` defines its own `==`, the comparison would now go through it. I still need to check that type before I rely on this.

No new behaviour needs tests. The useful check is that the image URIs for Floor and Roof, in both flooring and batten modes, stay byte-identical. Also, the nogging display names should still end with the Roman-numeral suffix for `NoggingInfoVM` and with `GetIndexString()` for `NoggingBlockVm`. A snapshot of the resulting tree nodes for each host type would capture both.